The control's Date property stays unset until the user moves the date/time picker. Code that reads Date before any change gets a wrong or default value. Date should match the picker's value as soon as the control is built, not only after the first edit.

Right now the constructor sets up dateTimePicker1 with the custom "dd/MM/yyyy - HH:mm" format and up/down mode. It then hooks ValueChanged so that Date copies dateTimePicker1.Value. That handler is the only place Date gets assigned. So if the user never touches the picker, or a caller reads Date before any change, Date keeps whatever default it had, and that does not match what the picker shows. The comment in the constructor even says Date follows the picker only through ValueChanged.

The smallest fix is to copy the picker's value into Date once, at the end of the constructor, right after the handler is attached. I could instead raise ValueChanged by hand or set the picker's Value to trigger it, but setting the same value probably does not fire the event, and one direct assignment is clearer. I'll also update the comment so it says Date starts at the picker value. A test should build the control and check that Date equals dateTimePicker1.Value without any user change, and that a later change to the picker still updates Date.